The settings popups built for the host can't be used by touch. The music and battery saver toggles, the graphics quality arrows, and the language entries in the language popup only react when a test calls their methods directly. The "language button" is just a label, so nothing on it opens the language popup. The settings popup has no way to reach the account or support popups, and there is no account popup at all. Every control in these popups should be tappable like the game's own menus, and each popup should close with its close button.

Today every settings popup goes through a local `Popup` helper. It makes a UIMenu with a `SimplePopup`, a bubble background, a content transform, a dismiss button object and a heading. Inside `SettingsPopup`, the music and battery saver toggles are added with `GameAssets.Add`. The graphics arrows are bare objects, and the language entry is a `Label` with an `MMUIHelpers` attached to it. The language popup adds one `LanguageButton` per code in `Languages`. None of these objects has a position, a size or anything that turns a touch into a call. That is why the tests call `LowerQuality`, `ToggleBatterySaver`, `SetLanguage` and `DisplayLanguagePopup` directly and never exercise the path a player takes.

The fix is to drop the local helper and build these popups with the shared `MenuAssets.SimplePopup`, from the same `MenuAssets` the other asset builders now use. Keeping a second popup builder here would let the two drift apart. The shared one probably already puts a `CloseButton` under Content, which the tests want to press. I still need to check that it sets `background`, `dismissButton` and `heading` the way the local one did, because `SettingsPopup` and `BuildLanguagePopup` both read `heading` off the `SimplePopup`.

For the controls I'll use two forms:
- Where the toggle itself is the thing tapped, I give it a laid-out element with `MenuAssets.Element` and wire it with `MenuAssets.Tap`. This covers the music toggle (`ToggleMusicMute`), the battery saver (`ToggleBatterySaver`) and each language entry (`SetLanguage`).
- Where the tapped thing is a child, I use `MenuAssets.Button` with a target and a method name. The quality arrows call `LowerQuality` and `RaiseQuality` on the toggle, and they must still be assigned to `leftArrow` and `rightArrow` because the toggle hides them at the ends.

The language, account and support buttons target one `MMUIHelpers` on the popup root, calling `DisplayLanguagePopup`, `DisplayAccountSettingsMenu` and `DisplaySupportSettingsMenu`. The `ID_LANGUAGE` label becomes the language button's text.

The positions only need to keep elements from overlapping, so touches land on the intended one:
- The top row holds music at x −3, graphics at 0.5 and battery at 3.5, with the arrows at ±1 inside the graphics toggle.
- The bottom row holds language, account and support at x −3, 0 and 3, all at y −1.
- Language buttons sit at 3·i − 1.5, so the loop needs the index instead of a `foreach`.

The account button needs something to open. I'll register a plain "AccountPopup", a `SimplePopup` with nothing extra built into it. `DisplayAccountSettingsMenu` probably shows a popup under that name, but that is worth confirming. Both "SettingsPopup" and "SettingsPopupInGame" get the same buttons because they share the builder, and the header comment should now describe all of this.

Tests should drive everything by touch:
- Pressing the left arrow lowers quality to 2.
- Pressing the battery saver switches its on and off states and sets the frame rate and fixed step.
- Pressing the close button leaves no popup showing.
- Pressing the language button opens "LanguagePopup", pressing its first entry switches the text, and closing it returns to "SettingsPopup".
- From the title's settings button, the account button opens "AccountPopup", whose close button clears it, and the support button opens "SupportPopup".

The settings tests probably need a longer boot now that they press through real popups, and I'll raise it there.